The geometry unifier currently bakes every combined mesh into world space. If the object that holds the unified geometry is not at the origin with identity rotation and scale, the result is visibly offset or distorted. Meshes that have no normals or no tangents also throw index errors while being combined, and tangent handedness is lost. Unified meshes should line up with the source objects and handle these meshes correctly.

Right now each child's vertices, normals and tangents go through t.localToWorldMatrix alone. That gives world-space positions. The combined mesh is then shown under unitfiedGO_TF, which applies its own transform on top, so any translation, rotation or scale on that object gets applied twice. The fix is to fold the inverse of the parent into the matrix: unitfiedGO_TF.worldToLocalMatrix times t.localToWorldMatrix. That maps each child straight into the unified object's local space. MultiplyPoint and MultiplyVector keep their roles: the point picks up translation and the vectors do not. Resetting the unified object's transform to identity would also hide the problem, but it would limit where callers can put it, so I'd rather bake into its space.

The loop also assumes normals and tangents have vCount entries. A mesh without them returns empty arrays and the indexing throws. I'll size newNormals and newTangents from their source arrays and transform them only when they are non-empty. For tangents, MultiplyVector works on a Vector3, so w (the bitangent sign) gets dropped to zero. I'll copy the original w back. I still need to check whether code past this loop assigns the normal and tangent arrays to newMesh, and that an empty array is fine there. A non-uniform scale still skews normals, because they should use the inverse transpose; that question stays open. Tests should pin down an offset, rotated unified parent whose combined vertices match the source, a mesh with no normals or tangents, and preserved tangent w.